Keyword insert, update, pause, resume and delete operations write their create and update times into the database as text produced by the default DateTime ToString. That text depends on the thread's culture, so on servers with a different regional setting MySQL may reject the value or store the wrong date or time. Channel, channel type, idea and account writes have the same problem. The stored timestamps should come out identical whatever culture the application runs under, so row times stay correct and comparable across machines.

In the keyword operations the insert builds its SQL with string.Format. The text fields are already bound as parameters, but keywordInfo.CreateTime and keywordInfo.UpdateTime are dropped into the SQL as quoted '{11}' and '{12}'. Those values are rendered through DateTime's default ToString. The two update paths add ",updatetime='" + keywordInfo.UpdateTime + "'", and the second also sets createtime that way. Both are guarded by a check against DateTime.MinValue. The pause, resume and src1/src2/seid delete methods do the same with DateTime.Now. So every timestamp this class writes passes through culture-dependent formatting. The default short date and long time pattern can be day-first, use AM/PM markers, or use other separators. MySQL's DATETIME parsing expects year-month-day, so on some machines the value is rejected or read wrongly.

One fix is to format with a fixed invariant pattern such as "yyyy-MM-dd HH:mm:ss". But every method here already binds its string fields through MySqlParameter, and the connector can send a DateTime as a proper temporal value without any text step. Binding the times as parameters removes the formatting question entirely and fits how the rest of each statement is built. So I bind @createtime and @updatetime. For these values I use new MySqlParameter directly rather than buildParameter, because it is unclear what buildParameter does to non-string input, and a plain parameter keeps the DateTime type. The ids, price and miniprice stay formatted into the text as they are now. Only the times change.

The update methods already collect parameters in a list called parameters. I append the time parameters right where the SQL fragment is added, inside the same MinValue guard, so a parameter exists exactly when its placeholder does. I still need to check that nothing else in those methods already uses the names @createtime or @updatetime. The pause, resume and delete statements build their arrays inline at the ExecuteNonQuery call, so the DateTime.Now parameter goes there. Its value is still the application's local clock, as before. The insert has no MinValue guard, and that stays as is: it binds whatever the entity holds, and the connector decides how MinValue is handled.

The same pattern turns up elsewhere. It is in the channel insert and update, the channel type insert, the idea update, create-time overwrite and pause paths, and the account insert, which also carries checktime. Those all get the same treatment so that no write path is left depending on culture. The comments that describe timestamps as formatted with ToString have to be rewritten, or they will mislead the next reader.

A few edge cases need care. With string.Format, removing arguments means the later indices must still line up. In the keyword insert the last used index becomes {10} for Tag. In the account insert checktime leaves the middle of the list, so quota, pause and deleteflag have to shift down to {8}, {9} and {10}. I need to check each format string against its argument list carefully, because a mismatch only shows up at runtime. Binding also means fractional seconds may now reach the column, where before the default format dropped them. The column precision decides what is kept, which is probably fine but worth a look.

For tests, I would set the thread culture to something day-first with a 12-hour clock, insert a keyword with known create and update times, and read the row back. The stored times should match to the second. I would do the same for the update path with only UpdateTime set, and for the path that also overwrites CreateTime. The pause, resume and delete tests should check that updatetime lands close to the current local time. Running the same tests under the invariant culture should give identical results.